When the player's car drives off the map and into the out-of-bounds trigger, nothing in the level reacts. The "OutSide" message goes unanswered, so the player can keep going with no consequence. Leaving the map should end the level as an accident. The same failure flow should follow: "Accident!" shown, camera off the car, then the fail screen with the game paused.

OutSideTriger posts "OutSide" only when the collider it meets is tagged "Player". The current test checks only that, using a throwaway OutSideReceiver that counts calls. In the real game nothing is subscribed, so CarParkGameRule never learns the car left the map. The fix belongs in CarParkGameRule: it already registers observers such as "OnBusUIShow" and "OffBusUIShow", so I subscribe it to "OutSide" and handle it by calling the existing CarDead. That reuses the established accident path rather than building a second failure route. OutSideReceiver then has no purpose and can go.

The test should exercise the real level, not a stub. It builds the in-game scene through InGameTests and drives time with its Run helper. So InGameTests needs Build, Run and the rule, ui and cam fields raised to internal. The test should pin down several things:
- An untagged collider entering the trigger changes nothing: no "Accident!" text, and the camera still follows userCar.
- A "Player" collider does set the text and moves the camera away from the car.
- The fail panel stays hidden at first and appears later, with Time.timeScale at 0.